A dead enemy's body still counts as a unit on the map. It blocks its node from being reused, for example when a new enemy spawns there, and it still gets picked as a heal target. Dead enemies should be out of the fight entirely. Fallen players should keep their node, because they can be revived.

Right now TryFindCharacterOnNode walks party.AllInstances for both parties. That list is the raw instance list, so every dead unit still claims the node it fell on. The doc comment even says "dead bodies included". Whatever decides node occupancy through this lookup therefore treats an enemy corpse as an obstacle. That is probably what keeps a spawn off that node. The heal selection also seems to still count dead enemies, but that likely goes through the party's instance enumeration, not this lookup.

I'll narrow Instances on the party to units that are Alive or IsPlayer, and have the lookup iterate Instances. I'm filtering in one shared place instead of adding an Alive check inside this loop, so every consumer sees the same rule: dead enemies are out, players' bodies stay. AllInstances remains the full list for anything that really needs corpses.

The doc comments on PoolAllNodesAvailable and IsNodeFree need to say "player's body" now. Tests should pin three things. Spawning onto a dead player's node is refused. Spawning onto a dead enemy's node succeeds. Phoenix heals go only to hurt living enemies.